Several animal test classes each carry their own private copies of the same two helpers. One makes a sprite fully transparent, so that a later check that it lit up means something. The other asks whether a named object's particle system is playing. The horse tests call them Hide and On, the cow tests call them Clear and Plays, and the chicken and sheep tests spell out the particle lookup inline every time. I want one shared version of each, with one name, used by all of these test classes. That way the duplicates stop drifting apart and the assertions read the same across animals.

The horse test class defines a static Clear colour of white with zero alpha. It has a Hide(GameObject) that assigns that colour to the object's SpriteRenderer, and an On(string) that finds the object by name and returns its ParticleSystem's isPlaying. The cow tests have the same two ideas under the names Clear and Plays. Clear there also returns the GameObject, which lets it wrap a Prop call. The chicken tests write GameObject.Find("stars").GetComponent<ParticleSystem>().isPlaying in full, and the sheep tests go through a generic G<ParticleSystem>(...) helper. So there are four spellings of one check and two of one setup step.

The test classes already import the Stage static class with a using static directive. Stage holds the scene-building helpers such as Button and Parts, so that is where these belong. I'll add two public static methods there. Clear(GameObject) sets the sprite colour to new Color(1, 1, 1, 0) and returns the object. Plays(string name) finds the object and reports whether its particles are playing. I'm taking the cow names rather than Hide and On because Plays says what is checked, and Clear reads fine at the call sites. Returning the object from Clear matters: the horse test writes Hide(Prop("mark", 0, 0, Box(...))) and never uses the result, but the cow code relies on the return value, and a void version would break it.

One naming clash needs care. The horse class has a field called Clear and will have a method called Clear in scope through using static. A local member named Clear would hide the imported one, so the static Color field has to go. With it gone, the class has nothing of its own named Clear. The same goes for the cow class's private Clear and Plays. If they stayed, they would shadow the Stage versions. That would probably still compile, but it would defeat the point, so they go too.

In the horse file, every Hide call becomes Clear and every On call becomes Plays. That covers the net marks, mix, the arrows, the mouth, the hoof parts and the numbered arrows for the Clear side. For Plays it covers the task, stars, horseats and star particles. The A, F and P helpers stay as they are, since they are about reading values, not this shared setup. In the chicken tests, the three inline particle lookups become Plays. In the sheep tests, the G<ParticleSystem> checks become Plays. The G<AudioSource> checks next to them stay, because there is no shared audio helper yet. The cow tests keep their own Sounds for the same reason.

As for edge cases, both helpers throw if the object or component is missing, exactly as the old copies did. Nothing about the failure behaviour changes. Plays uses GameObject.Find, which only finds active objects, and the inline and G-based lookups it replaces probably did the same. That's worth a glance in the sheep G helper to make sure it doesn't search some other way. The alpha written stays 0 with white RGB, matching both old copies.

There is no new behaviour to test here. What needs to hold is that every horse, cow, chicken and sheep test still compiles and passes with the same assertions. The stars, task and horseats checks must still fail if the particles don't start. The Clear setup must still leave the arrows and marks at alpha 0 before the scene lights them. I'll add brief summary comments on the two Stage methods saying why the transparency matters.